If reading or parsing the config file throws partway through, the reader stays open because closing only happens on the normal path. The file may then stay locked and later writes can fail. The reader should always be released, even when an exception occurs.

Right now the loader opens a StreamReader on path, reads it, and hands the text to JsonUtility.FromJson<SenCfg>, falling back to loadDefault() when the text is empty. reader.Close() sits at the end of that path, so any exception from ReadToEnd or from the JSON parse skips it. The handle then stays open until the finalizer runs, and on some platforms that keeps the file locked against the next save. The save-data loader that reads svpatch.sav has the same shape, so I want to fix both the same way.

A using block is the idiomatic fix and is shorter than a try/finally with an explicit Close. I keep the existing null check and the empty-string fallback as they are, so behaviour on success does not change. A test should point path at malformed JSON and check that the file can be opened for writing afterwards. It should also check that an empty file still produces the defaults.